Listing stored ghost runs does nothing right now. The job that fetches ghost summaries for an arena, spot and qualifier within a distance range has an empty statement and empty bind and read steps. So no ghost candidates ever come back. It should run its query with the given limit, bind the filters, and return each match's row id and score-like value.

Today ListGhostData's getStatement returns null, and both _writeValues and _readValues are empty. The job never produces results, and anything that picks ghosts to race against gets nothing. The sibling ghost jobs are being filled in at the same time using the Job base's new parser/cmd helpers (Read, GetInt32/GetInt64, BindParameterValue with 0-based indices). I'll follow the same shape so the family reads consistently, rather than going back to the older ++c binding style. The constructor sets read = READ like the others. getStatement appends maxCount and a trailing semicolon to statement, so statement probably ends in a LIMIT clause; I still need to check that.

_writeValues creates a fresh results list, so it resets per run, before binding arenaId, spot, qualifierId, minDistance and maxDistance at indices 0–4. That order must match the placeholders in statement, which is worth checking. _readValues loops parser.Read(). The base marks the first row pending, so the loop doesn't skip it. Each row adds a GhostDataSmallInfo built from an int64 in column 0 and an int32 in column 1. A test should insert several ghosts across spots and distances and check that only in-range matches come back, capped at maxCount, with the right ids.